The HTML report export has two problems. When a report has more footer rows than footer total titles, generating the report fails with an index-out-of-range error instead of producing output. In the report header, the report name and site name are written as raw text, while the order-by value next to them is already HTML-encoded. Names containing characters such as <, > or & therefore break the heading markup or display wrongly. The export should always complete, and names should appear exactly as typed.

In the footer loop, the first column of each footer row writes a bold label taken from `tempFooterTotalTitles[tempFooterRowController]`. Nothing checks that the titles array is as long as the number of footer rows. When a report has more footer rows than titles, the indexer throws and the whole export fails. I'll guard the lookup so that a missing title becomes an empty string. The label cell is still written, so the row keeps its column count and the table stays aligned. I prefer this to stopping the footer early or padding the array elsewhere, because the row's numbers are still worth showing without a title. I'm not sure why the counts can differ, so that probably needs a look upstream.

The header `<h2>` is built in two branches. When `orderBy` is set, `orderBy` goes through `HttpUtility.HtmlEncode`, but `reportName` and `siteName` do not. The else branch writes `reportName` raw as well. I'll encode all three user-supplied values in both branches. `GlobalStrings.SubReportSuffix` and the literal markup stay as they are, since they are our own fixed text. Encoding the values one at a time, rather than the whole string, keeps the `<small>` tag working.

A test should render a report whose name and site name contain `<`, `&` and quotes, and check that they come out as entities in both the ordered and unordered header. A second test should use fewer footer titles than footer rows, and check that the export completes with an empty bold cell for the rows that have no title.